ListChannelBase, the base class shared by the analysis channel property types, is moving from the ZallaRen.AnalyticsProperties namespace into ZallaRen.AnalyticsProperties.Analyses. GradientColor is making the same move. Every channel properties class still refers to the old fully qualified names, so the project will not build until each of them uses the new location.

PrincipalComponentChannelProperties derives from global::ZallaRen.AnalyticsProperties.ListChannelBase. Its ApplyVariablesGenerated hands typeof of that same base to ManuscriptUtilities.ApplyVariables, so that only the inherited base-class bindings are applied. The class has no properties of its own, and it registers this handler only for the sake of the base. Both references are fully qualified with global::, and a using directive would not redirect them. Each one has to be rewritten to global::ZallaRen.AnalyticsProperties.Analyses.ListChannelBase. I keep the global:: qualified form rather than adding a using, so this file stays consistent with its siblings.

The same edit recurs in the other channel types. Rebase, Performance and RateOfChange have base clauses and ApplyVariables calls that need it, and Aggregate and Arithmetic have ApplyVariables calls that need it. Several of them also have ApplyTo overrides whose parameter type has to match the new base signature. PieChart needs the same change for its GradientColor properties. The behaviour is unchanged: the same handler is looked up, just under the new type. A build is the main check. A test could confirm that applying variables to a PrincipalComponentChannelProperties still sets the base-class bound properties, which would show the lookup by the moved type still resolves.